The CGMWireSupportResult wrapper's public Dispose calls Dispose(true), but the class has no working overload behind it. The wrapper should build and should free the native wire-support result it owns when disposed. Disposing twice, or disposing a borrowed result, must not delete anything twice.

Today CGMWireSupportResult's public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Nothing in this partial class backs that call, so the class probably does not compile. Even if it did, the swigCPtr handle would never reach GMModelCmpInterfacesPInvoke.delete_CGMWireSupportResult. Many sibling wrappers have the same gap, including CGMWireSupportSlice, CGMTessellateId and CGMConeSupportsData. They all get the same body, so the fix belongs in every one of them.

I use the usual protected virtual Dispose(bool disposing) rather than putting the cleanup straight into Dispose(). That keeps the existing call valid, and it lets a finalizer or subclass reuse the path. Whether a finalizer calls Dispose(false) still needs a look. Inside lock(this), I act only on a nonzero handle. I call delete only when swigCMemOwn is true, clearing the flag first, and then I reset swigCPtr to a null HandleRef. Clearing the flag and nulling the handle are what stop a double free. A test should dispose an owned result twice and expect a single native delete, check that a non-owning wrapper never deletes, and check that the handle reads as zero afterwards.